The warehouse document detail code still lives in the old P88_Obrot namespace, and it opens its progress/log window through TorsaTec.F_LogWindow. The rest of the module is being consolidated under ElteTec, and the log window is now provided from lanroVio. Callers elsewhere already expect ElteTec.F_DokMagSzcz and related forms. As it stands, the code does not line up with the new layout, so it will not build and will not be found under the expected names. This file should join the ElteTec namespace and use the log window from its new home, with no change in behaviour.

The file declares a partial class in namespace P88_Obrot. It holds the cloning and correction routines, among them CloneDoc and CloneDoc4Correct, plus several blocks that walk dtListaPozycji. Each of these opens a progress window by constructing TorsaTec.F_LogWindow with its fully qualified name. It then calls ProgressBarMaxValue with the row count and shows the window while the rows are processed.

The need comes from a wider reorganisation. Other files are moving from P88_Obrot to ElteTec. Callers now refer to ElteTec.F_DokMagSzcz, ElteTec.F_WagaPrzeliczeniowa and ElteTec.F_Parametry_WysZlec. Another part of the F_DokMagSzcz partial class is already switching its namespace to ElteTec. A partial class only merges when every part sits in the same namespace, so this file has to move too. Otherwise the members here would end up on a separate P88_Obrot.F_DokMagSzcz and the designer part would lose them. The other files also construct lanroVio.F_LogWindow where they used TorsaTec.F_LogWindow before, so the log window probably now comes from lanroVio. It still needs a look whether TorsaTec still defines it at all.

I'll change the namespace declaration and requalify each F_LogWindow construction as lanroVio.F_LogWindow. I'm keeping the full qualification rather than relying on a using directive. The file still has using TorsaTec, and other namespaces are in play, so a bare F_LogWindow could become ambiguous if both namespaces expose the type during the transition. Explicit qualification matches how the sibling files do it. I'm not touching the cloning logic, the SQL strings, or the comments about ID_Dostawy and the Cena carry-over. This is purely a relocation.

Edge cases are mostly about name resolution. Inside namespace ElteTec, any unqualified reference that used to resolve against P88_Obrot types now has to find them under ElteTec. Anything still left in P88_Obrot, such as sub-namespaces like Helpers or KSeF that were imported elsewhere, needs checking. The lanroVio F_LogWindow must offer the same members used here: ProgressBarMaxValue and Show, and SetTitle elsewhere. If its signatures differ, the progress handling would break quietly or fail to compile.

Beyond this file, every remaining P88_Obrot reference in the project needs a search, and so do designer and resource files tied to F_DokMagSzcz. Form resources are keyed by namespace, so a designer file left behind would break resource loading. For testing, a build is the main check. After that, run a document clone and a correction end to end. They should show the log window with a progress maximum equal to the row count, and the cloned lines should come out the same as before the move.